The codebase has many explicit casts and temporaries that do nothing: int values cast to float just before they are multiplied by a float, expressions that are already float wrapped in a (float) cast, objects cast to a type they already have, and locals assigned only so they can be returned on the next line. This noise makes arithmetic harder to read and hides the few casts that really matter. The request is to clean these up across the project, so that every computed value, timing, angle and launch direction stays exactly the same.

In this manager the automation drop delay is UnityEngine.Random.Range(1,50) cast to float and then multiplied by APPROXIMATION_VARIANCE. Range with int arguments returns an int, and multiplying it by a float constant already promotes it to float, so the cast adds nothing. The launch direction's x is the same case: Range(-100,100) times .01f. The drag rotation angle wraps Mathf.Rad2Deg * Mathf.Acos(dot) in a (float) cast, but both operands are already float. The path point helper builds a Vector3 local only to return it.

I drop those casts and return the expression directly. This does not change behaviour because C# promotes the int to float in exactly the same way inside the multiplication. The comments stay valid: 1..49 still gives 0.1 to 4.9 seconds, and -100..99 still gives -1.00 to 0.99. The one trap here is int-by-int division, where dropping a cast would truncate the result. That is why, in the other files, I keep one float operand, such as (float)in_seconds / 3600 in format_time and puzzle_story_count / 3f for the page count, and remove only the cast that is redundant. The chained Object cast before GameObject in the stopper loader also goes, since Instantiate already returns UnityEngine.Object.

Nothing new needs to be added. Other files in the project probably have the same pattern, and each site needs a check that at least one operand stays float. A test should pin down that format_time still floors hours and minutes correctly, for example 3661 giving 1:1:1. It should also check that the drop delay and the launch x stay within their documented ranges and steps, and that the predicted path point is unchanged for a fixed time and force.